The division branches of the arithmetic routines in the business layer are cluttered. They spell zero as new decimal(0) throughout, wrap a value that is already a decimal in Convert.ToDecimal, and one return line ends in a stray double semicolon. The code works, but the noise hides the single rule that matters: a zero divisor gives 0 instead of throwing. I want these branches written plainly so that rule is obvious at a glance. Results must not change: the same quotients, 0 for every zero divisor, and decimal values in every returned list.

Every division path in this file follows the same guarded pattern. For list by list, list by number, mixed decimal and string lists, and the single two-number case, the code checks whether the divisor is non-zero. If it is, the code divides. If it is zero, it adds or returns zero. The zero is always written as new decimal(0). In the first list-by-list loop, the guard compares secDataList[i] directly against a decimal. The division then still passes secDataList[i] through Convert.ToDecimal, which suggests the list already holds decimals and the conversion does nothing. The scalar switch has "if (secondNumber != new decimal(0)) return firstNumber / secondNumber;;", and the stray semicolon is just an empty statement.

Nothing is broken, so this is a readability need rather than a bug. The zero-divisor rule is a real behaviour that callers rely on. Right now the constructor calls and redundant conversions bury it. The comparison x != 0 on a decimal promotes the integer literal to decimal, so the test is exactly the same. Returner.Add(0) and return 0 rely on the implicit int-to-decimal conversion. That produces the same zero value as new decimal(0).

I could introduce a named constant or pull the guarded divide into a helper shared by all six branches. That would be a larger structural change, though, and it would touch the try/catch blocks around each loop. I'd rather keep the shape of every branch and only strip the noise. I am deliberately leaving the Convert.ToDecimal calls that wrap DataList[i] and the elements of the second, mixed-type firstDataList and secDataList. Those lists probably hold strings or objects, so the conversion does real parsing work there. Only the first loop's divisor conversion looks redundant, because the guard already treats that value as a decimal without converting it.

The edge case I need to check is the type of Returner in each branch. If it is a List<decimal>, then Add(0) converts the literal to decimal at compile time and nothing changes. If any of these lists were typed as object, Add(0) would box an int instead of a decimal. A caller that casts back to decimal would then fail at runtime. I need to confirm the declared types before relying on the literal. The same check applies to the scalar method: its return type has to be decimal for return 0 to mean decimal zero. The existing (decimal)Math.Pow cast suggests it is. Also, decimal zero with a different scale, such as 0.00, still compares equal to 0, so the guards catch it as before.

Several other business files use the same kind of cleanup. They drop Convert.ToString on values that are already strings, drop Convert.ToDouble on counts, and drop an extra cast wrapper in a presentation form. I'll keep this file consistent with those. Each of them should compile to the same behaviour, and it is worth a quick look that none of the loop variables there are actually object-typed.

Tests should pin down behaviour rather than syntax. Dividing a list by a list containing a zero should put 0 in that position and the exact quotient elsewhere. The same applies to a number divided by a list, a list divided by a number, a zero scalar divisor, and the mixed string/decimal lists. The "/" scalar case should return 0 for a zero second operand. Each returned element should be checked to be a decimal, not just numerically equal to zero, so a boxing regression would be caught.